The intraday capital-flow charts for indices show wrong cumulative main-force lines. The running in/out totals add up the wrong categories of money: the outflow total counts part of the inflow, and the net totals mix medium and small orders into the history while the current minute counts only super and big orders. The lines therefore drift and jump away from what the data says. Each cumulative series should add up, across all earlier minutes, the same super-large and large order fields used for the current minute, so the charted main-force figures are consistent and correct.

The chart builder walks a list of per-minute CapitalAllDDZDesc records and, for each minute after the first, takes the earlier records with descs.Take(n) (or Take(row)) and sums selected amount fields to get running totals. It then adds the current record's values to those totals, divides by 1E+08, and stores the result on a StockItem. ValueChange comes from subtracting the previous item in the same list. So every point is meant to be "history so far plus this minute" for one fixed set of fields.

In the first block, inSum correctly uses fSuperInZDAmt plus fBigInZDAmt, but outSum uses fSuperInBDAmt plus fBigInBDAmt. Those are inflow fields, just the other kind (the ZD/BD suffix), so the "out" history is really part of the inflow. It should be fSuperOutZDAmt plus fBigOutZDAmt, matching inSum on the outflow side. A few lines further on, currentTotal is built from the current record's super and big fields across both ZD and BD, in and out. But totalInSum and totalOutSum sum fMid and fSmall fields instead. The history and the current minute measure different things, so the running total is meaningless. The fix is to make totalInSum the sum of the super and big in-fields for both ZD and BD, and totalOutSum the matching out-fields, so they mirror the current-row expression exactly.

The second block, around the Take(row) loop, has the same mismatch. previousIn and previousOut sum mid and small ZD amounts, and previousRestIn and previousRestOut sum mid and small across ZD and BD. From the names and the parallel with the first block, these should be the super and big fields. I still need to read the inItem, outItem and netItem initialisers, which are partly elided here, to confirm that their current-row parts use super and big fields. If one of them deliberately charts mid and small flow, this change would be wrong for that series. Nothing in the surrounding code suggests that, but I'll check before I commit to it.

I could pull the repeated Sum calls into a helper or compute running sums incrementally, which would also avoid the quadratic Take/Sum per row. But the bug is which fields are summed, not how, so I'll keep the existing shape and only swap the field selectors. That keeps the change small and easy to review against the current-row formulas. The cost of re-summing each time is unchanged.

Edge cases: when previous is empty the sums are zero, so the first cumulative point is just the current row, as before. The loops index secondList[n - 1] and secondList[row - 1], so they presumably start at 1 with index 0 seeded elsewhere. I'll confirm that the seeded first point uses the same super and big fields too, or the second point's ValueChange would be off. The divisor and the ValueChange logic stay as they are.

A test should feed a few minutes of records where each of the super, big, mid and small fields, for ZD and BD and for in and out, has a distinct value. It should assert that each cumulative series equals the hand-computed running sum of the super and big fields only, divided by 1E+08. It should also check that outSum moves only with out-fields. Changing the mid and small values, or an in-field, must leave the out series unchanged.